The test classes in the RED_StateMachine.Tests project each keep their own private copies of the same small helpers. One creates a fresh temporary folder with a trailing slash, and another lists the text of the nodes in a tree. BuildTests, ProjectTests and TreeTests all carry identical copies. The duplication means any fix or tweak has to be made in several places, and new test classes will likely copy the helpers again. I want one shared definition that every test class uses, with no change to what the tests do.

Today BuildTests has a private static NewFolder that joins Path.GetTempPath with Path.GetRandomFileName, adds "/", creates the directory and returns the path. ProjectTests has the same NewFolder and also a Names helper that casts a TreeNodeCollection to TreeNode and returns the Text values as an array. TreeTests has its own copy of Names. These copies are identical. Because they live as private statics in each class, nothing stops them drifting apart.

The project already has a static Ui helper class that the tests lean on for OpenPanel, Click, Get, Field, Fill, OpenFile and Messages. That is the natural home for both helpers, so I'll add public static NewFolder and Names there and drop the per-class copies. I'm choosing this over a shared base class for the tests because the classes don't currently inherit from anything, and calling through Ui matches how every other helper is already called. The Ui file needs a System.IO using for Path and Directory. It presumably already has System.Linq and System.Windows.Forms, since it uses OfType and controls.

In BuildTests every NewFolder call becomes Ui.NewFolder. That covers the build test, the virtual robot test, and the assignment to CSR.AI_Manager.AI.ProjectFolder. ProjectTests and TreeTests change the same way for NewFolder and Names. The bodies move over unchanged, including the trailing "/", so paths like folder + "ai.c" still resolve as before. The existing tests already pin that behaviour down, so no new test is needed beyond them compiling and passing as they do now. Afterwards I should check that no other test file still defines or calls a local NewFolder or Names.